The diagnostics window cannot be used: opening it from the menu fails immediately. Its configuration, layout, diagnosis loading, edit mode and translation routines all throw NotImplementedException, so the form never builds its controls or shows anything. It should open for the client chosen in the menu, read that client's rows from the Diagnosticos table, show the first one in the nineteen fields and the date label, and offer the next button only when more records exist. Staff need to read a client's diagnoses from the menu, and today that part of the program fails whenever it is opened.

Right now the partial class for frmDiagnosticos declares its controls and fields, but CargarConfiguracion, CargarDiagnostico, InitializeComponent, ModoModificacion and Traducir each take a ParamArray of Object and throw NotImplementedException. The form has no designer, so the very first call to InitializeComponent fails and nothing after it runs. Two fields are also loosely typed: vbConfig and vbRedimensionar are plain Object, with no value tied to the menu context.

I write each method from the way it is called rather than keeping the catch-all ParamArray signatures, because real parameter lists let the compiler check the callers. InitializeComponent can just call CrearControles(Me) to build the declared controls, as the other forms without designers do. CargarConfiguracion takes the empresa, usuario and resize settings from the menu context A (A.Disco, A.Carpeta, A.Tamaño). Traducir takes the form and hands it to A.CambiarIdioma. I type vbConfig as an OleDbConnection initialised from A.Conexion, and vbRedimensionar as Utilidades.Redimensionar, so the value from A.Tamaño has a concrete type.

The data itself I load in a Load handler, not in the constructor, because it depends on the menu's connection and the chosen client. The handler fills dtDiagnosticos from Diagnosticos filtered by CLng(A.codcliente) and ordered by Fecha, then idDiagnostico, so records with the same date still come in a stable order. It sets posicion to 0, hides btnAnterior, and shows btnSiguiente only when there is more than one row. It also sets colorear from cf; what cf holds is unclear to me, and I still need to check that it and the other fields I use (dtDiagnosticos, posicion, cargando, enModificacion) are declared with suitable types. CargarDiagnostico copies Campo1 to Campo19 into txtCampo1 to txtCampo19 through Controls.Find, turning DBNull into an empty string, and does the same for Fecha in lbl_Fecha.

A few edge cases matter. A client with no diagnoses, or a client code of -1, returns no rows. In that case posicion 0 is not below the row count, so CargarDiagnostico returns early, the fields stay empty and both navigation buttons stay hidden. The Controls.Find(...)(0) lookup relies on CrearControles having created every txtCampo control. Filling the text boxes probably raises change events that switch the form into edit mode, so I set a cargando flag around the initial load, and ModoModificacion returns early while it is set. Otherwise it shows frOKCancel according to enModificacion.

A test should open the form for a client with several diagnoses and check three things: the earliest one by Fecha is shown, btnSiguiente is visible, and btnAnterior is hidden. With a single diagnosis, neither button should show. Null columns should show as blank text. A client with no rows should open with no error. Filling the form during load must not make frOKCancel appear.